The forms for long texts (61, with 63 and 64 listing other kinds from the same table) and for units (107) have no tests. A broken number dialog, lost text, a picker that no longer returns its record, or a units form that accepts a duplicate name would go unnoticed. I want tests that drive these forms the way a user does and check what ends up in the database: the new long-text number and its stored text, the remark picked through form 64, and the base unit with its spelling. A duplicate unit name must be refused.

The test class already drives forms through `FormRun`, sending JSON messages such as `Post("OnCmdInsert")`, `onKillFocus` and `onTabClick`, and then reads records back through `m_Db`. Earlier tests check page output with regex matches. Nothing there touches the long-text forms or form 107, so I am adding two facts that follow the same pattern. No production code changes.

For long texts, form 61 creates a new entry by opening form 62 to get a number. I hook that nested form through `m_Bsh.m_User[62]`. The hook validates "rohr" in `SubForm_C2002` and accepts. Form 62 is described as refusing a number that already exists. I then send a second `OnCmdInsert`, and I expect it to be refused because the number is taken, although that still needs a look when I run it. The real check comes after the form closes. `Langtexte` must contain exactly one record whose key starts "11  ROHR", because `GoNext` after it must land on Recno 0. `LoadTextBlob(11, …)` must return "Kupferrohr 15 mm", the text typed in `SubForm_C2001`. The text lives in the data folder, so the session needs `m_bsConnect` set first. Without it the blob probably cannot be read or written at all.

The second half of that test covers the picker. I insert a remark record directly, with type "31" and number "BAR". I open form 64 with `CVbsDialogParameters` for "Langtexte", position its data on that record, and accept. I want to pin down three things: `m_Success` is true, `m_Data.Recno` is the chosen record, and the form closes itself. That is the contract a caller relies on. Checking only that the form closed would not prove that the right record comes back.

For units, the name prompts are answered from `m_Bsh.m_Inputs`. I queue "Stk" for the base unit, switch to Page001, and queue "Stück" for a spelling inserted via `SubForm_C2001`. Then I try "STK" as a new base unit. This case probably shows the name check ignores case, since the refusal message names "Stk". I assert on the message text exactly as the form produces it, including its spelling "existert". Correcting that spelling would be a separate change.

Finally I walk `Mengeneinheiten` from the top and compare number, print number and name per row. The expected rows are "   1|1 Stk" and " 100|1 Stück". This fixes the padded number layout, shows the spelling shares print number 1 with its base unit, and proves the refused "STK" left no third row.